The public static field in UIInfo that holds the current UI language is misspelled "languaeType". Every caller has to repeat the typo, which is confusing and easy to get wrong. It should be spelled correctly as languageType everywhere it is used, with no change in behaviour.

UIInfo keeps the selected language in a public static field, languaeType, which defaults to LanguageType.EN. GetLanguageType sets it to CN when CurrentUICulture's two-letter ISO name is "zh" and to EN otherwise. The string loader then reads the XML attribute named by languaeType.ToString() into controlTexts. The only problem is the misspelled name. The enum values and the attribute names they produce stay the same, so renaming is purely cosmetic inside this class.

Because the field is public, renaming it breaks every outside reference. The single-instance check in RFID_125K, which compares UIInfo.languaeType to EN before choosing a message, has to be updated together with this class. Other projects in the solution probably read the field too, so I still need to search the whole solution for the old spelling. I could keep a forwarding property under the old name, but that would just keep the typo around. A clean build is the real check. A small test that forces a "zh" culture and confirms languageType becomes CN would pin down that behaviour is unchanged.